The view code that swaps the media share controls has local variables named like private fields: _imageShareControl and _videoShareControl. In C# the leading underscore usually marks a field. Here these are locals that exist only inside a switch case or a single handler, so anyone reading the file can mistake them for window state that lives on between calls. I want these locals named in ordinary camelCase, with no change in behaviour. This belongs to a wider naming cleanup across the project, which also fixes misspellings such as "Paring" and "Commend".

In this window, the code that picks the mode switches on ServiceMode. For Image it builds an ImageShareControl with DataContext set to Service, collapses ButtonBack, and puts the control into BorderMediaShare.Child. For Video it builds a VideoShareControl, wires ButtonCapture.Click to ButtonCapture_Click, and puts that control in instead. The capture path stops the service, makes a new Image-mode MediaShareService, and builds an ImageShareControl with ButtonBack visible and ButtonFolder hidden. The back path does the same for video. In every one of these places the new control is held in a local whose name starts with an underscore, the prefix the class uses for real fields such as _client.

That prefix is the whole problem. A reader sees _imageShareControl and expects a field that holds the current control. Nothing keeps it. BorderMediaShare.Child is the only place the control survives. I will rename the locals to imageShareControl and videoShareControl. I won't promote them to real fields to "match" the names, because that would add state the window doesn't need and could leave stale references to controls it has already thrown away.

The case-level locals in the switch sit inside one switch body, so C# treats them as sharing a scope. Still, the image and video names differ, so they can't clash after the rename. The locals in the two handlers are separate methods and stand alone. I should check the rest of the file for any real field or property named imageShareControl or videoShareControl, because a local with that name would hide it. That is probably not an issue, but it needs a look. No other file should refer to these locals. The related renames, such as GridPairingCode and SendCommand, are matched by XAML or call sites in other files and are handled there.

This is a rename only, so there's no new behaviour to test. A build is what proves it, along with a quick manual check: switch between image and video, capture, then go back, and confirm that the back, folder and capture buttons still show the same visibility and fire the same handlers.